The drag-and-throw controller for table cards has three problems. A press or pan over a fixed collider that has no Rigidbody, such as a wall, throws an exception instead of being ignored. When the controller's object is destroyed, it keeps reacting to touch gestures, so a later press can still grab a card. Velocity samples from one throw carry over into the next release. Presses and pans should grab only things that have a body, a destroyed controller should stop responding, and each throw should use only its own samples.

Right now both the press handler and the pan handler raycast forward from the touch point. On any hit they reset `hit.rigidbody.velocity` and `angularVelocity` and hook the body to the joint. The raycast also hits static colliders with no Rigidbody, and then `hit.rigidbody` is null and the code throws. The fix is to require `hit.rigidbody != null` as part of the same `if`. A body-less hit then counts as no hit, so the joint stays on the anchor, and a fixed collider is never grabbed by a press or by a pan.

The gesture handlers are subscribed to TouchKitManager's static events, `OnPan`, `OnPanComplete`, `OnLongPress` and `OnPressComplete`, but nothing ever unsubscribes them. After the GameObject is destroyed, the static delegates still point at the dead component. A press can then still route through it and touch the card. I'll add an `OnDestroy` that removes all four handlers. That is the natural counterpart to the existing subscriptions, and simpler than guarding every handler with a null check.

`CR_CheckReleaseVelocity` waits one physics step, averages `lastConnectedVelocity`, clamps the result to 30 and applies it. It never clears the list, so samples build up across grabs. Clearing the list right after the velocity is assigned keeps each throw limited to its own samples. I'll update the summary to say so.

Tests should check three things. A press and a short pan over a body-less BoxCollider leave `joint.connectedBody` as the anchor and log no exception. A second throw is not skewed by the first. After the controller object is destroyed and a step passes, a press on the card no longer changes the joint.